Every section editor (identification, time source, local time, mode and behaviour, simulation, VT fuse failure, power system, debouncing) carries its own copy of the OK and Cancel labels and of the Cancel logic, which asks the user to confirm and then reloads the section. The copies can drift apart. The editors should share one Cancel behaviour and one set of button labels, so they all act the same and any fix lands in one place.

Right now PowerSystemViewModel derives from ControlViewModelBase. It declares OkLabel and CancelLabel from the resources and overrides CancelClick. That override asks the IMessageBoxService the Cancel_Edition question, and only on Yes does it call its private Load and then RaiseEditEnded. The time source, local time, simulation and debouncing editors have the same body word for word, and the other section editors probably do too. I want one abstract EditorViewModelBase, built on ControlViewModelBase, to hold the two labels and the CancelClick. It declares Load as protected abstract, so each editor keeps its own way of reading its section. I prefer this to a helper method each editor calls, because a helper still leaves the override, and the labels, copied in every class.

For PowerSystemViewModel, the base class changes, the label properties and CancelClick go, and Load becomes protected override. The Components.Base.ViewModel using is dropped, but Services stays, since other code in the file probably still uses it. OK handling stays in this class. A test should check two things: answering No leaves the edits in place and does not end the edition, and answering Yes reloads the power system for ldInst and raises EditEnded. The views' bindings to OkLabel and CancelLabel should still resolve through the base class.